In the product management list, a search narrows the results correctly on the first page. The pager links (首页, 上一页, 下一页, 尾页) then drop the search, so paging through a filtered list shows unfiltered products. The search type and keyword should stay in place while paging, so multi-page search results can actually be browsed.

The pager builds each link as a bare "?Currentpage=N" query. Whatever drives the search (the souchtype and key values the page reads from the query string) is never carried forward. Clicking 下一页 loads the page with no search terms, and the list falls back to all products. I want to build one suffix holding souchtype and key, and append it to all four links. It belongs after the page number so Currentpage parsing is unchanged. The type goes through DataConverter.CLng so it is always a number. The key must go through Server.UrlEncode, because keywords like "C++" would otherwise have '+' read back as a space.

When there is no search, the suffix is just souchtype=0 and an empty key. I should check that the list treats an empty key as "no filter". A test should seed more than one page of rows matching "C++" plus a non-matching "Table", search for "C++", and follow the 下一页 link from the page HTML. The next page should then show only matching items.